The VIP/pay/gold test only checks a few numbers. It reads the VIP level's recharge figure, the unpaid diamond count, the bought gold and the refusal notice. It never looks at the localized and rich-text strings these screens build.

A broken format string or a missing translation key could therefore slip through. That includes the privilege level title, the price label on a pay item, the "recharge X more to become VIP1" line and the exchange history row.

The test should also capture and assert on those displayed strings, so that their exact rendered text, colour codes and icon markers included, is pinned down.

Right now RunVipPayGold builds its `reached` string from a handful of values. The first is the last child label of item1's label_count on the VIP privilege tab. Then comes the unpaid diamond count on the pay frame's top-right money button after clicking item_01. Then the gold balance and the diamonds it cost, and finally the notice text when a buy is refused. None of that shows whether the surrounding text resolves. A key left untranslated, or a format string with the wrong arguments, would still pass.

I want to add the rendered text at each screen the test already visits, without new navigation. On the privilege tab I'll append item1's label_rightlevel, the level title such as VIP1特權. On the pay frame, after item_01 is clicked and the wait of 60 frames, I'll add item_01's bottom_bg/label_RMB price. I'll also add top_2/center/label_diamond_num, which says how much more to recharge for VIP1. That one is a UIRichText, so I read its `text` via GetComponent rather than Player.Text, which is presumably for UILabels. After the gold purchase, I take the history's first row, item_00/exchange/label_diamond_num, also a UIRichText. A comment will note that this is the dearest of the five rows.

I keep the values in the existing order inside one string and don't make separate assertions. That matches how the other tests in this suite build one reached string per scenario and compare it to a single expected line. The sibling tests are gaining extra displayed text the same way, such as the wharf prices and the task progress. The expected value grows to include the raw markup: `[59c2ff]60.00[-]`, the `#ui-money-08#` icon tokens and the `[ecc73e]1000[-]` colour. Comparing raw markup is deliberate. A colour or icon regression should fail too.

There are some edge cases. The history read happens after the 60-frame wait, so the wrapped list should be populated by then. If it isn't, GameObject.Find returns null and the test fails with an exception rather than a wrong string. That is acceptable, but worth keeping in mind. The pay-frame rich text is read after the same wait that already precedes the unpaid read.

The asserted string must now pin down several things. These are the privilege title, the "30元" price, the recharge hint with 60.00 to VIP1, and the exchange of 20 diamonds for 1000 gold. All the earlier values stay, in the same order, so no existing coverage is lost.